The award list test only checks that an award opened from the list can be attached. The button in the award's info dialog is also meant to remove an award that is already attached, and nothing covers that. The test should go on: after the attach, close its message, open the same award again, tap that button, and check that a remove is posted and the player's award is cleared to an empty string. The test also reaches the award list and the award's icon through roundabout polling. It should use the clearer navigation the other out-game screen tests now use.

The test opens the user info page, then waits for the award list with a RunUntil predicate that calls Launcher.Tap("m_AwardListButtonCtrl") and ends in "&& false". That form only exists so the predicate taps while it waits, and it hides whether the tap ever hit anything. Then it taps the award's m_ButtonCtrl through StandInInput.Tap on a transform lookup, waits for DIALOG_LOOP, taps m_AttachOrRemoveButtonCtrl and checks the attach post and SVO.user_data.award_id. The test stops there, so the remove path of m_AttachOrRemoveButtonCtrl is never run, even though the button's name says it does both.

The sibling tests for the item box, the act point recovery and the daily missions are moving to the same style. Waiting for a screen is now a plain wait, and taps are explicit calls, such as ScreenRun.Tap(component, childName), made outside the waits. Dialogs are closed with ScreenRun.DialogButton. For the user info step I'll use ScreenRun.UserInfoOpen() and then assert the tap on m_AwardListButtonCtrl. That also lets me drop the unused BattleDefineStart and UnityEngine.EventSystems usings, which the item box and daily mission tests are dropping between them. I should still check that UserInfoOpen actually waits for SQ_UserInfo to be active and its button ready, as the old wait did.

Attach and remove use the same gesture: in INPUT_WAIT_LOOP, tap the award's icon, wait for DIALOG_LOOP, tap m_AttachOrRemoveButtonCtrl. I'll put that in a small static helper, TapAttachOrRemove, so both passes share it. It first asserts the list is in INPUT_WAIT_LOOP, so a second pass that starts while the message from the first is still up fails with a clear message and doesn't hang in a wait. I'm keeping the helper local to this file rather than adding it to ScreenRun, because it only makes sense for SQ_AwardList's modes.

Between the two passes, the attach answer leaves the list in DIALOG_LOOP with a result message open. I close it with ScreenRun.DialogButton and wait for INPUT_WAIT_LOOP. I keep a reference to the aw01 content control, so the second pass taps the same row. This assumes the list doesn't rebuild its rows after an attach. If it does, that reference goes stale and the tap fails, which is still worth knowing. For the remove, I wait for DIALOG_LOOP together with AwardProxy.m_Remove.m_callback_task_finish and answer m_Remove with "{}", the same way the attach is answered.

The error check now runs only once, after the remove, and covers the whole KeepLog span, so an error logged during the attach still fails the test. It just reports later. I keep the attach checks where they are: the posted award_id is "aw01" and SVO.user_data.award_id is "aw01". After the remove I assert award_id is string.Empty. That pins down that the remove response clears the player's award, and not just that some request was sent. I don't check m_Remove's posted parameters, since I'm not sure which keys the remove API sends and I'd rather not guess. That could be added later.

The doc comment on the test gets a short clause saying the award, once attached, is removed by the same button. The test name still only says attached, which undersells it a bit, but renaming it would churn test filters, so I'll leave it.